Saving and continuing a game fails in built players. The save file is written into the game's install/data folder, which is often read-only or replaced on update. Saves should go to a per-user writable location so they persist and Continue works.

Right now ContinueBehavior checks for gamesave.save under Application.dataPath, both when deciding whether to hide the Continue button and inside LoadGame before reading and parsing it with JsonUtility. GardenLevelManager writes the file to that same folder. In the editor dataPath is the Assets folder, so this works. In a built player it points into the game's own data directory, which is probably not writable on many platforms and may be wiped by reinstalls. Application.persistentDataPath is Unity's intended per-user writable location, so I'm moving the path there rather than inventing a custom directory.

Writer and readers must agree exactly, so the GardenLevelManager write and all three ContinueBehavior references change together. Other code that builds this path still needs a search. Existing saves under dataPath will no longer be found; I accept that. A test should write a save, confirm the file exists under persistentDataPath, and check that the Continue button then stays visible and LoadGame restores it.